When Milevan runs on the codex lane, tools from a connected app's HTTP MCP server are not reachable, so a prompt such as a message_watch.wait call cannot be answered there. Codex turns should be able to use the same connected-app tools as the other lanes.

Existing tests in MilevanStartTests already cover other lanes answering from tools, for example a search returning matches from hello.txt. Per the test summary I am adding, a connected app (Lanverel here) exposes its tools through an HTTP MCP server. The codex lane probably only passes Codex locally launched MCP servers, so the app's server never reaches it. I want the lane to hand Codex that server by its url rather than wrapping it in a local process proxy. Codex can speak HTTP MCP itself, and a proxy would be one more moving part to keep alive. The lane's config building probably has to change, and the Cli helper may need a way to combine ConnectLanverelAsync with UseCodex.

The test starts the CLI, connects Lanverel and switches to Codex. It then runs `--lane codex -p` with a message_watch.wait call whose deadline is already in the past. It asserts exit code 0 and that the output holds "The tool returned:" followed by a status of "expired" with complete set to true. That result shows the call went all the way to the app and back.